The UserCenter picker dialogs set their button and option text from raw numeric string IDs such as 15016 and 15056. These numbers are opaque and easy to mistype. Each ID should be referenced by its named internationalization constant so readers can see which string is meant, and the displayed text must stay unchanged.

In this dialog the top bar has two buttons. `cancelButton` sets `TextID = 15016` and `enableButton` sets `TextID = 15056`. Nobody reading the code can tell that these are "cancel" and "finish" without opening the string table. The sibling Safety dialogs use the same literals, plus 15304 and 15305 for open/close and 15303 for the "no action" picker entry. The plan is to reference `R.MyInternationalizationString.uCancel` and `uFinish` here, which should resolve to the same integers. I'd rather do that than add local constants in each class, because the resource class is the shared source and keeps every dialog consistent.

The risk is that a named constant might map to a different value than the old literal. That would quietly change the label. I need to confirm in the `R.MyInternationalizationString` definition that `uCancel` is 15016 and `uFinish` is 15056, and check the same for the other names used in the sibling files. Other files in the project that still use bare numbers need a sweep too. A test or a quick visual check should confirm the button labels render exactly as before.